The product listing page calls `.ToString()` on values that are already strings: the decoded `sTitle` query value and the image `url` used to build the thumbnail markup. This clutters the code. It should read as plain string handling, with identical output.

In the page load, `sTitle` is read from the query string only after checking that `Request.QueryString["sTitle"]` is neither null nor empty. The code then passes `Request["sTitle"].ToString()` to `Server.UrlDecode`. `Request[...]` already yields a string, so the `ToString()` adds nothing. Because the query string key is present, the combined indexer should return that same value and not null. Even if it somehow did return null, `UrlDecode` would simply hand back null rather than throw the way the `ToString()` call would. The thumbnail helper has the same pattern. It is guarded by `url != null && url != ""` and then concatenates `url.ToString()` into the `<img>` tag. `url` is probably typed as string, so concatenating it directly produces the same text.

I am dropping the two redundant calls and leaving the null/empty guards, the table and key defaults, and the markup format exactly as they are. No other code needs to change.

A check should confirm two things. First, a URL-encoded `sTitle` still decodes to the same title. Second, a non-empty image path still renders the same 60×60 image tag, while an empty path still takes the `else` branch.